In the SSIS designer, the Operation drop-down for the Hadoop WebHDFS task offers only CREATE, and the one for the Oozie Web API task offers only SUBMIT JOB. Both tasks actually perform many more operations. Because the list is exclusive, a user who changes the WebHDFS operation away from its default OPEN cannot choose OPEN again. Anything besides the single offered value can only be set from code or from saved package XML. The drop-down should list every operation each task supports, and the task's own list should match what the editor grid offers, so the designer is usable for all of them.

Today the standard-values converters behind the Operation property return a single entry: "CREATE" for WebHDFS and "SUBMIT JOB" for Oozie. The comments on them say this outright: the Operation setter and CRUDMethod handle many other names, but those names can only arrive through code or loaded XML. For WebHDFS it is worse, because the default "OPEN" shows as the initial value but cannot be picked again once changed. Each task has two converters, one on the task class and one on the object the editor form puts into its PropertyGrid. All four carry the same restriction.

The fix is to have every converter return the full set of operations the task performs. For WebHDFS that is OPEN, GETFILESTATUS, LISTSTATUS, GETCONTENTSUMMARY, GETFILECHECKSUM, GETHOMEDIRECTORY, CREATE, MKDIRS, RENAME, SETREPLICATION, SETOWNER, SETPERMISSION, APPEND and DELETE. For Oozie it is the 24 names from GET STATUS through SUBMIT JOB. I could make the lists non-exclusive instead, so users type any string. But that invites typos the setter would not recognise, and it keeps the designer from showing what is actually supported. An explicit, exclusive list is the better choice. The converter comments also need rewriting, since they currently document the limitation.

There are two copies per task, so the main risk is drift: the grid could offer one set while the task's converter reports another. I will write each pair in the same order. I would rather not merge them into a shared source without checking how the editor's wrapper object is built, so for now the test should catch any divergence.

In the existing editor tests I will add a small helper, Operations. It reads the Operation converter's standard values from the grid's SelectedObject through TypeDescriptor. It asserts they equal the values from the task's own Operation converter, and then returns the grid's list. The WebHDFS test, which opens the form with Operation "RENAME", and the Oozie test, which opens it with "GET JOB", then assert the exact ordered list. That pins down both the full contents and the ordering, and shows that the currently selected operation appears among the offered values. It also confirms that grid and task agree.

One edge case remains. The lists have to match the names the Operation setter and CRUDMethod switch on, character for character, including spaces and hyphens such as "RE-RUN COORDINATOR JOB" and "GET OS-ENV". I still need to check those switch statements against the new lists, since a mismatch would let the designer offer an operation the task cannot run.